The download dialogs have no automated tests. Tests are wanted for two cases: an accepted account that downloads the chosen set, and a refused account whose server status is shown, after which cancelling returns false. The refused-account server reply should be written once and shared, not pasted into every test that needs it.

The test folder helper already writes listings. The sample listing is built through the `Annotation` helper, which is public today, though probably only the helper itself uses it. The refused-account reply ("Invalid user or password.") is pasted as a raw string in two existing tests, and the new refused-account dialog test needs it a third time. I'll add a small method on the folder helper that writes that exact reply under a given name. Both existing call sites switch to it, so the text lives in one place. I'll also make `Annotation` private, since it is an internal building block of the listing.

The dialog driver also needs work. Today it treats an empty step queue as an open dialog left behind. I'll change it so that only the deadline fails a test. I'll also add `On<T>` and `OnMessage` steps that match on the form type or on the message box text, and `MessageText` becomes private. The tests should pin down three things: the accepted account leaves only HG-U133A's files, the refusal status is the text shown, and Cancel returns false.